The UI panels that deal with the FPRH F1 receiver module disagree about what the module type is called. This panel compares against one spelling, and other panels use several others. At most one of these can match the module-type enum, so the project probably no longer builds. I want every panel, including this iterative filter panel, to refer to the FPRH F1 module type by the single name the enum actually defines. The behaviour stays the same: only FPRH F1 channels get refreshed or receive filter commands, and every other module type is ignored.

This panel checks `channel.SettingRX.ModuleType` against `WivF1.WF1_MODULE_TYPE.WF1_MODULE_FPRH_F1` in four places. The first is the refresh method, where the check guards the cast to `ivSettingFPRHF1`. The other three are handlers that take the active physical channel and return early unless it is an FPRH F1 receiver, before using the `ivF1CommandProcessor`. The logic is correct; the problem is the name. The sibling panels spell the same member in four ways among them: `FPRHF1`, `WF1_MODULE_TYPE_FPRHF1`, `WF1_FPRHF1`, and this `WF1_MODULE_FPRH_F1`. The enum probably declares `WF1_MODULE_FPRHF1`, and I will confirm that against its declaration before settling on it.

One option is to add alias members to the enum so that every spelling compiles. I prefer not to. Aliases would keep the drift alive and make later comparisons harder to read. The enum also probably mirrors the native wrapper, so it should stay a single source of truth. Instead I will use one name in all four checks here and make the same edit in the gain, gates, A/D conversion, RAW and pulser panels. The pulser compares `SettingTX` rather than `SettingRX`, but it needs the same name. The gates and A/D panels also compare the signal mode against short names such as `SIGNED` and `RF`. Those should use the full `WF1_FPRHF1_SIGNAL_MODE_RF` form.

Each comparison remains `!=` followed by a return, so non-FPRH F1 channels are still skipped. The refresh cast keeps its guard, which means no invalid-cast exception can occur. A build of the whole solution is the first check. Beyond that, a test should confirm two things: an FPRH F1 channel refreshes the panel and sends the filter commands, and a channel of any other module type returns early without touching the panel.